StringSerializationExtensions no longer compiles. Its Domain and Model imports do not resolve, and the constants it reads for full disclosure reports have no definitions. These include the audio file extension, the viewer's registry path, and the tag and JSON node names. It needs to build again without renaming or reshaping the shared Resource constants.

The class imports RALBEREN.EvmeFen.Domain and RALBEREN.EvmeFen.Model, but the types it uses probably live in plain Domain and Model namespaces, so I point the usings there. It also reads Constants.XADataFileExt and Constants.FDApplicationRegPath, plus tag and node names through XMapper and JsonConstants. None of these resolve. I could add the two values to the Constants in RALBEREN.EvmeFen.Resource, but that class is shared and apparently holds the trace listener's font, so I'd rather not widen it for one caller.

Instead I make StringSerializationExtensions partial and give it a private nested Constants in a separate file. Inside the class, the nested type wins over the one brought in by the Resource using. I still need to check that no member here relies on Resource's Constants, because after this change those references would bind to the nested class. XMapper and JsonConstants become internal classes in the same namespace. A test should round-trip a report through the JSON and XML paths. It should check the ".ogg" extension, the AudioData markup entry inserted after the XA section start, and that "<silence>" comes out as "(silence)" in segment texts.